The boolean query methods on SaveData, and a few nearby helpers, have names that read like verbs or plurals rather than questions: FirstStarts, RegistsPlayerName, RoomReleases, StockReleases, Buys. The setter EvolutionCount does not say that it saves anything. At call sites this makes it hard to tell a read from a write. It also breaks the Is…/Save… convention that IsPlayedOpening and the Save… methods already follow. The query and save methods should be renamed to match that convention. Their behaviour and the stored PlayerPrefs keys must stay exactly the same, so existing saves keep working.

SaveData is a static wrapper over PlayerPrefs. Most of it already follows a clear pattern. Reads that answer yes/no are named IsSomething, like IsPlayedOpening. Writes are named SaveSomething, like SaveFirstStart and SaveReleaseRoom. A handful of methods break the pattern. FirstStarts, RegistsPlayerName, RoomReleases and StockReleases are bool getters phrased as verbs. So are the two Buys overloads, one taking a ToyID and one taking a MagicItemId. EvolutionCount(int) is a setter that looks like a property getter, and it sits right beside GetEvolutionCount. A line such as SaveData.EvolutionCount(SaveData.GetEvolutionCount() + 1) reads oddly. `if (SaveData.Buys(...))` reads like an action rather than a check.

I plan a pure rename. FirstStarts becomes IsFirstStarted, and RegistsPlayerName becomes IsRegistPlayerName. RoomReleases and StockReleases become IsRoomReleased and IsStockReleased. Both Buys overloads become IsBuy, and EvolutionCount becomes SaveEvolutionCount. The bodies stay untouched. That matters most for the string keys: "FirstStart", "RoomRelease_" + no, "StockRelease_" + no, "BuyToy_…", "BuyMagicItem_…" and "EvolutionCount". If I changed any of those, every player's existing save would silently read as false or zero. I considered keeping the old names as obsolete forwarding wrappers. It is a single project and the callers are easy to reach, though, so wrappers would only leave two names for one thing. A clean rename is better.

The same naming problem shows up outside SaveData, so I'll fix those too. In ItemInfoManager, ItemMaxes becomes IsItemMax, including the doc comment that tells callers to check it. In RoomInfoManager, IsStaysRoom becomes IsStayRoom, AllStayesReleasedOnly becomes IsAllStayReleasedOnly, and AllReleases becomes IsAllReleased. In DateManager, NextDays becomes IsNextDay. Each rename has to reach every call site. I know of the ones in ItemInfoManager's initializers, RoomInfoManager's room loops, OpeningUI.GameStart, ToyShopItem.OnChangeMoneyValue, Character's evolution path, ByeSelectRoom and DateManager.FirstStart. Comments that mention the old names need updating as well, such as ByeSelectRoom's note about SaveData.Buys. Other scripts probably call StockReleases, the RoomInfoManager helpers or ItemMaxes, so I still need to search the whole project for each old identifier. Unity will flag any I miss as compile errors, but that is not true of string-based references like SendMessage or inspector bindings, so those need a look too.

There are a few edge cases. IsBuy stays overloaded on ToyID and MagicItemId, so overload resolution works as before. The DateManager private method FirstStart and the SaveData method SaveFirstStart keep their names, and only the query changes. I leave the odd LoadLoninDateTime and the SaveRock… spellings alone to keep the scope tight.

A test should check that behaviour stays the same across the rename. First write values through the Save… methods, then confirm that IsRoomReleased, IsStockReleased, IsBuy for both enums, IsFirstStarted and IsRegistPlayerName return what the old names did. It should also seed PlayerPrefs directly with the old keys, such as "RoomRelease_0" and "BuyToy_0_<id>", and confirm the renamed getters read them. That proves existing saves carry over. One more check: SaveEvolutionCount followed by GetEvolutionCount should round-trip.